The GameController class has accumulated some noise: a private static dictionary field that nothing appears to use, extra parentheses around simple expressions, and a redundant cast in the death-streak ratio calculation. This clutter makes the gameplay logic harder to read and invites analyzer warnings. Tidy these spots up without changing how commands, scoring or achievements behave.

The private static `Dictionary<string, int> kv` looks dead. Because it is private, only this class could touch it, so I need to search the rest of GameController to confirm nothing reads or writes it before I drop it. Elsewhere the code has leftover parentheses. One wraps `_conditionCommands[random]` before `.ToString()` in the arrow switch. Another wraps `_commands[idx]` in the comparison with `_targetCommand[0]`. Neither changes evaluation, so removing them is purely cosmetic. The reference comparison stays a reference comparison, which the existing comment says is intended.

The ratio line casts both operands to float. Casting `_deathCount` alone is enough, because C# then promotes the int from `PlayerPrefs.GetInt("max_passed_combo")` and still does float division. The result compared against `GoogleConst.AchievementTarget.Lucky` is identical. I'm deliberately keeping the first cast: dropping both would turn this into integer division and break the Lucky check. No other files need edits. There's no new behavior to test, but a quick play-through should still show the correct arrow, score increments and achievement reports.